The Belege base code and the files around it carry a large number of using directives for namespaces they no longer reference. These directives clutter the headers and hide which modules the code really depends on. They should go without any change in behaviour, so that the real dependencies are clear and easier to untangle later.

The file in namespace WaWi.Belege.Base imports many namespaces, such as WaWi.Belege.Consumables, WaWi.Belege.Versandkosten, WaWi.CustomerSalutation, WaWi.Mandanten and WaWi.Stammdaten.Objektverwaltung. As far as I can tell, none of their types are used in the file body any more. The same pattern shows up across the sibling Belege files, including WaWi.Belege.BaseGUI and other WaWi.Belege.Base files. So I want to clean up usings across the whole cluster, not fix a single file. I keep the directives that still back real references, such as Artikelstamm, Lagerverwaltung, Serials, Konsignation and Kardex.

Removing usings only changes compile-time name resolution. The risks are a type that was quietly resolved through one of the dropped namespaces, or an extension method that only that namespace brings in. Extension methods are the easy one to miss, because nothing in the call names the namespace. The check is that the solution still builds cleanly with no new errors or ambiguities. Existing tests should pass unchanged. I'm not adding new tests, because behaviour shouldn't move.